The listener settings dialog ("リスナ設定") and the other dialogs do not adapt when the system font or DPI differs from the design assumption. Text and the OK/Cancel button pair can end up cramped or clipped. Every dialog should scale with the font so it stays readable and usable.

Right now this form sets AutoScaleDimensions to 6×12 but never sets AutoScaleMode. As I understand WinForms, that leaves the design-time dimensions without effect, so the controls stay at fixed pixel bounds while the text inside them grows with a larger font. The okCancel1 control is the tightest spot: it sits at x 150 with width 178 in a 340-wide client area, and its buttons probably run out of room. I'll set AutoScaleMode to Font right after AutoScaleDimensions. I'll also widen okCancel1 to 210 and move it to x 118, so its right edge stays at 328 and the buttons stay right-aligned.

The same fix, the same 32-pixel shift and the same mode setting, has to go into every dialog that uses okCancel1. Forms without it, such as those with a plain close button, only need the AutoScaleMode line. A check should confirm two things. At the base font the layout looks as before apart from the wider button pair. At a larger font or DPI the form and okCancel1 scale with nothing clipped.